Clicking the email button on an NFZ message crashes or fails silently when the contract has no message setting for that file's message code, because nothing handles the failure. The user should instead see a clear error ("Wystąpił błąd podczas wysyłania komunikatu") and the application should keep running.

Today emailBtn_Click reads the file id from the button's Tag and fetches the file through global::Nfz.UIManager.GetFile. It then indexes Contract.CommunicationSetting.MessageSettings by file.MessageCode and passes the result to NFZMessageSaver.sendMail. The comment already says the indexer throws when no setting exists for that code, and the handler has no catch, so the exception escapes the event handler. The same gap applies to a bad Tag cast, a failed GetFile, or anything sendMail throws.

I could check for the key first with TryGetValue, but that covers only one of these failures and would need its own message. Wrapping the whole body in try/catch and reporting through renneMex.Controls.ControlsManager.CatchException, with a Polish message, handles every failure and probably matches how the rest of the UI reports errors. A test should confirm that a file whose message code has no setting produces the reported error instead of an unhandled exception, and that sendMail is still called when a setting exists.